The Asuma survivor's body is being renamed from "HenryAsumaBody" to "GarvedexAsumaBody". The automated playtest still asks for the old name when it sets the local player's body preference in the lobby. It also uses the old name when it sets the skin index for revision QA modes. Because the body catalog no longer knows that name, the playtest can't pick Asuma or apply the intended skin, so QA runs test the wrong character. The playtest needs to select the renamed body again.

This playtest coroutine hosts a lobby and waits up to 60 seconds for PreGameController.instance. It then calls SetBodyPreference on every local NetworkUser with BodyCatalog.FindBodyIndex("HenryAsumaBody"). When RUN_ASUMA_QA holds a mode that starts with "revision" but is not "revision-visual", it copies each profile's loadout and calls SetSkinIndex for the same body. The index is 0 for "revision-rc01-" prefixes and for "revision-rc02-rear", and 1 for everything else. The body prefab is now named "GarvedexAsumaBody", so both lookups resolve to nothing useful and the QA run doesn't exercise Asuma.

The smallest correct fix is to swap the string in both places. I thought about pulling the lookup into a shared helper or constant, since the same literal also appears in the selection-preview hook, the voice migration and the other playtest routine. That refactor would touch more than the rename needs, so I'm doing the same literal swap in each of those places. The mode-to-skin mapping and the repeated File.ReadAllText calls stay exactly as they are. A nearby routine is also being pointed at the RUN_ASUMA_QA marker, and another needs RoR2.Run fully qualified, probably because a Run name now clashes inside its namespace. Those belong to the same sweep.

I still need to search the rest of the project for any remaining "HenryAsumaBody" references. A test should confirm three things. The local player's preference resolves to a valid body index rather than BodyIndex.None. A revision-rc01- mode applies skin 0. A generic revision mode applies skin 1 to GarvedexAsumaBody.